When a template hides an item, its status mark is supposed to appear alone in the parent only if there is a mark to show, and always appear inside the item once it is back. Today this rule holds only along some paths, so the mark can end up shown or hidden wrongly depending on the order in which the image is set and the label is moved. The mark's visibility should follow its current place and image, whatever that order.

At present the rule lives in several places. SetVisibleCore sets LblStatus.Visible itself on both branches: from Image when it moves the label into Parent, and True when it docks it back into the item. The overridden Image setter sets Visible only when the label already has a parent that is not an RCvalue. So the rule is applied only at the moments those paths run, and each copy has to be kept in line with the others. A label that gets reparented any other way, or whose image changes with no parent yet, keeps whatever Visible it had before. That is fragile, and probably where the wrong states come from.

I want the label to own the rule in one private helper: visible when its parent is an RCvalue, or else when it has an image. I call it from the Image setter and from OnParentChanged, so any reparenting, Controls.Add included, recomputes visibility. Then SetVisibleCore only moves and places the label, and its own Visible assignments go. A parent of Nothing now falls to the image check, which is harmless. Tests should cover these cases: hide an item with no image and the mark stays hidden in the parent; set or clear the image while the label sits in the parent and the mark follows; show the item again and the mark is visible inside it even with no image.